Health issues report inconsistent type, source and status names. This one reports DeviceDisconnect from the ProtectorNet source and a Good status, while related checks use other spellings. Consumers, settings lookups and UI grouping need one consistent vocabulary across every health issue.

This issue keeps a per-device connection map and counts offline devices. With any offline it reports HealthStatus.Warning, and otherwise it reports HealthStatus.Good. It identifies itself as HealthIssueType.DeviceDisconnect with HealthIssueSource.ProtectorNet. The health enums are being consolidated. Device problems belong to the Partition source under the DeviceDisconnected type, and the all-clear status is now Healthy everywhere. The sibling DeviceDisconnected class is moving from DeviceOnline/Physical with Warned/Normal to the same names. I align this class with it rather than keeping old aliases, so both classes share one settings key and grouping.

Apart from the type and source members and the Good status, nothing else in this class has to change: the offline count and the Warning branch stay as they are. Every other reference to the old enum members still needs a look, including settings storage, localization keys and any persisted values. Tests should confirm that zero offline devices gives Healthy and that one or more gives Warning. They should also check that Type and Source report DeviceDisconnected and Partition.